IGenericDeviceCLI inherits IGetFunctionCollection and then hides that interface's GetFunctionCollection with its own `new` declaration. Device types end up with two same-named contracts to satisfy, and callers can't easily tell which one they're reaching. The device interface should declare GetFunctionCollection once, as an ordinary member, with no hidden duplicate.

Today IGenericDeviceCLI extends both IDisposable and IGetFunctionCollection. It then declares `new FunctionActorCollection GetFunctionCollection()`, which shadows the inherited member. An implementer has to satisfy both declarations, possibly through an explicit implementation for the base interface. A caller holding the device through IGetFunctionCollection may then bind to a different member than one holding it as IGenericDeviceCLI. The `new` keyword only hides this. The simpler fix is to drop IGetFunctionCollection from the base list and keep a single plain GetFunctionCollection that returns FunctionActorCollection. The alternative is to keep the inheritance and delete the redeclaration. I'm not doing that because it would tie the device contract to whatever return type the base interface uses.

Breaking the inheritance has a cost. Any place that passes an IGenericDeviceCLI where an IGetFunctionCollection is expected will stop converting implicitly, so those call sites still need a look. Concrete device classes that implement IGetFunctionCollection explicitly should probably list that interface themselves if they keep it. A test should confirm that devices used through IGenericDeviceCLI still return their function collection from GetFunctionCollection.